The wrapper constructors for panel-description and display-resolution violations, along with the native value copy and destroy helpers, call accessor functions whose names are two-letter codes such as oh, oi, nv, nw, nx, ny, nz, kb and kc. Reading or reviewing the code means looking up each code to learn which field it fetches, and it is easy to mix up the upper limit, the lower limit and the invalid value. The calls should use names that say what they return or do. Behaviour, including the order of reads in each constructor, must stay the same.

Right now `PanelDescViolation` reads the violation type through `Module1.oh` and the last-valid flags through `Module1.oi`. `DispResViolation` gets the resolution value type from `nv`, the violation type from `nw`, and then sets `m_upperLimit`, `m_lowerLimit` and `m_invalidVal` from `nx`, `ny` and `nz`. The `CopyConstruct` and `Destruct` wrappers in the std namespace forward to `kb` and `kc`. The logic is fine. The trouble is that nothing at a call site tells me what `ny` returns, so swapping the two limits would pass review. I am renaming these accessors after what they return: `GetViolationType`, `GetLastValidFlags`, `GetResolutionValueType`, `GetUpperLimit`, `GetLowerLimit`, `GetInvalidValue`, `CopyConstruct` and `Destruct`.

Giving both violation-type readers the single name `GetViolationType` is a deliberate choice. They take different pointer types, `CPanelDescViolation*` and `CDisplayResolutionViolation*`, and return different enums, so C# overload resolution selects the correct one from the argument. The alternative is a per-type suffix on each name. That adds noise, and the argument type already carries the information. For the std helpers, sharing names with the wrappers that call them reads naturally because the calls are qualified with `Module1`. Still, I need to check that `Module1` has no other members with these names whose signatures could make a call ambiguous.

The declarations in `Module1` have to be renamed in the same step. Any other callers of the old names elsewhere in the project need updating too, so I will search for each old identifier rather than assume these files contain every use. The rename must not reorder anything. In particular, `m_lastValidFlags` should still be read only after the type switch succeeds, as the existing comment requires, so that a constructor that throws never leaves a half-filled object.

Because this is a pure rename, the build is the main check: a missed call site will fail to compile. Beyond that, a test should construct each violation wrapper from a known native object and confirm that the violation type, resolution value type, upper limit, lower limit, invalid value and last-valid flags all match the source. Asserting the upper and lower limits separately catches any accidental swap introduced during the rename.